A dimension line placed between two points should show its length in whatever units the room is set to, and it should draw as a visible line between its two ends. In feet mode the label must read as whole feet plus inches, with the inches carrying into the next foot when they reach twelve. For example, 1.2192 m must read as four feet, not three feet and twelve inches. Switching to centimetres and moving an end must update the label straight away. Measurements are what users read off the room, so a wrong or stale label is a visible error.

The room's display unit lives on the `RoomSettings` singleton as `DimensionUnits`. Formatting goes through `DimensionUtils.GetDimensionText`, which takes a length and a `DisplayUnits` value and optionally a third flag. A `DimensionLine` has `StartPoint`, `EndPoint`, a `PointTransform` and a `DimensionTextGO` that carries a `TextMesh`. I want the label on that text object to follow the room's units and the line's current ends. I also want the line itself to be a flat strip whose long side runs from end to end.

The feet format is the easiest place to go wrong. The float maths can produce a fractional inch count that rounds to 12.00 instead of rolling over into another foot. Exactly 1.2192 m, which is 48 inches, has to print as four feet and zero inches. Just under a foot, 0.3 m must stay at zero feet with 11.81 inches. With the third flag set, a negative foot must print as minus one foot and a whole zero inches, so the sign and the rounding both matter. Centimetres print with three decimals, so 0.3 m reads as 30.000 cm.

Updates matter as well. The first label can wait a couple of frames for the component to run. After that, changing the units and then setting `EndPoint` should refresh the text at once, with no extra frame. So the test reads the label directly after the assignment, and that is where a stale-label bug would show.

The test builds the scene and sets feet. It creates a line with `PointTransform` on its own transform and checks the label and the mesh. The mesh should have 4 vertices, and its y extent should equal the 1.2192 m span to three places. The test then switches to centimetres and checks the direct formatter cases. Because `RoomSettings` is a shared singleton, the test saves the old unit and restores it in a finally block so other tests are unaffected. Separately, the camera feed's frame-file hook is moving to `CameraFeed`, so the existing QR placement test must set `CameraFeed.FrameFile` instead of `TangoCamFeedReader.FrameFile`, or it will no longer compile.